On machines whose regional settings use a comma as the decimal separator, the SymphoniePro data point exports write decimals as "3,5". Because the columns are comma-separated, this breaks the CSV column layout. Numeric output should be identical whatever the host culture.

ToColumnData in this data point class builds a comma-joined line from the timestamp, DataPointType, Channel, Average, SD and GustDir. The timestamp already uses a fixed format string. The three numeric values, however, go through a parameterless ToString(), which formats with the current thread culture. Under a culture such as German, that produces a decimal comma, and the comma looks the same as the field separator. A reader then sees extra columns, and values get split wrongly. The same pattern, whether explicit ToString() calls or implicit string concatenation, appears in the sibling data point classes. I intend to fix all of them together, including the per-sample loops and the pressure, battery and temperature fields.

I could set the thread culture once at startup. That would silently affect every other piece of formatting in the host application, so instead I pass CultureInfo.InvariantCulture at each numeric ToString call and add the System.Globalization import. A test should run ToColumnData under a comma-decimal culture with a fractional Average, and check that the output keeps a dot decimal and the expected number of comma-separated fields.